Under Mono, saving the settings writes every setting the program did not set itself as an empty value. On the next start those settings read back as "" instead of their defaults, for example after the Impostazioni di rete dialog saves SetApp. A test needs to confirm that the values survive a restart. For that, the ApriMDIGo -comandi driver must be able to report the current value of a named setting in a named settings class.

Today ApriMDIGo's command loop only handles "Voce", "Chiudi" and "Fine". Any other line is treated as control, member[, value] and applied to a control of the newest owned window. A test can drive the network settings dialog and press OK, but after a restart it has nothing to query except controls. The value a control shows might not reflect what the settings class actually read. I'm adding an "Impostazione" command that takes a settings class name and a setting name. It finds the type "Talnevel." plus that name in the assembly of Talnevel.MDIGo, reads its shared Default property, indexes it by the setting name, and returns the result as a string. Going through reflection means one command covers SetApp and any other settings class without a per-class switch. The header comment describing the command protocol needs the new entry too.

The fix itself lives in a common base class that sets each property to itself in OnSettingsSaving. I probably still need to check that every settings class inherits it. The test sets one checkbox and saves via OK_Button. It then restarts and asserts that NomeApplicazione, SplashScreen and PostazionediRete come back as "Talnevel", "Lanlarascreen.jpg" and "False", not "". A bad class or setting name will just throw, which is acceptable for a test driver.